Several game tests hard-code how many times to press a key ("aaaa", "ddddddd", "aaa", "ddd"), which only works if every piece spawns in one particular column and every key press lands. When that assumption breaks, the tests fail for reasons unrelated to the behaviour they check. One drop condition also takes the maximum over the cells in a column, and that throws when the column is still empty. The tests should move pieces until the board actually shows the intended position, so they stay reliable no matter where a piece starts.

The test harness has two loops. `Spawn` reads the board, keeps only the cells with Y below 10, and presses space up to 100 times until the `wanted` predicate accepts that piece. `Drop` reads the whole board and presses "s" up to 60 times until its predicate holds. These are the same loop with a different key, a different try count and a different error message. Sideways movement has no such loop. The movement test sends a fixed string of "a" or "d" and then waits for the leftmost or rightmost cell to reach the wall. The line-clear test sends "aaa" or "ddd" and trusts that this puts the flat line at columns 0–3 or 6–9.

The fixed counts are the weak point. "aaa" reaches column 0 only if the line spawns at X 3. If the spawn column changes, or a press is dropped, the piece ends up somewhere else. The later `Drop` predicate then waits for a row that never appears, and the run ends in a timeout that says nothing useful. The rotation test has a separate flaw: `c.Where(d => d.X == 5).Max(d => d.Y)` throws on an empty sequence whenever no cell sits in column 5, which can easily happen before the rotated piece moves there.

I'm folding both loops into one `PressUntil(key, done)` that checks the board before each press and throws a `TimeoutException` naming the key. `Drop` goes away, and its callers pass "s" explicitly. `Spawn` becomes a thin wrapper that filters to Y below 10 inside the predicate. I prefer this to adding separate "move left until" and "move right until" helpers, because the existing loops already show the pattern is key-agnostic. One general helper covers spawning, dropping and sliding. The cost is that every loop now gets 100 tries; dropping used to get 60. That only makes a hang take longer before it fails, and it doesn't change any result.

One subtle point: `Spawn` used to return just the filtered piece, but through `PressUntil` it returns the full board from `Now()`. The drop test compares `piece.Min(c => c.Y)` after pressing "s", and on a fresh board that is the same either way. I still need to check other callers that use the returned list as "the piece". Because the check runs before the first press, a piece that already touches the wall gets no presses, which is what the movement test wants before it adds its extra "aa" or "dd" to show the wall holds. Whether `Now()` shows the result of the previous press straight away depends on how `Press` waits, and I should confirm that so the loop doesn't overshoot.

Callers change as follows. The movement test uses `PressUntil("a", ...)` with min X equal to 0, and `PressUntil("d", ...)` with max X equal to 9. The line-clear test slides to the walls the same way instead of using "aaa" and "ddd". The rotation test's column-5 conditions become `Any(d => d.X == 5 && d.Y >= 17)`, along with the matching `WaitFor` with 18, which no longer throws on an empty column. Every other `Drop` call becomes `PressUntil("s", ...)` with its predicate unchanged.

The assertions should keep pinning down game behaviour, not harness behaviour. Extra presses at a wall leave the piece at X 0 or 9 with four cells. A dropped line lands on row 19. Two lines at the walls plus a square clear down to columns 4 and 5 on row 19. Nothing should depend on the spawn column any more.